On the signal generator form, clicking where the generator's ON button appears does not reliably turn the generator on. The title and channel selector along the top of the form seem to sit over the background panel, so a click can land on them instead of on the button. The button should take the click wherever it is visible and switch the generator on, with the whole panel still fully visible.

In the designer code the form is 684 by 448, and pnlBackground is the same size. It holds btnEnable and the other generator controls, and it has no explicit Location, so it probably sits at the form's origin. The title and channel selector at the top of the form therefore overlap the top band of the panel. Any control that shares space with them, btnEnable included, can lose clicks to whichever control is above it in z-order. I could fix this by changing the z-order, but the panel's upper controls would still be hidden behind the header. So I want to place pnlBackground at (0, 48), below that band, and grow ClientSize to 684 by 496 so the panel keeps its full 448 of height. The 48 should match the header's height; I still need to check that against the title and selector sizes.

The test needs to prove two things: that the button really is the topmost control under its own centre, and that clicking it turns the generator on. It takes the centre of btnEnable in screen coordinates and walks GetChildAtPoint down from the form, converting the point into each child's coordinates at every step. It asserts that the control it ends on is btnEnable. Then it clicks and checks that SignalGenerator.Enable reads 1. This needs System, System.Drawing and System.Windows.Forms in the test file.